The schedule code calls its shared internal helpers through classes with meaningless names like JNSAF and JNSAO, which makes call sites hard to read and maintain. Give these helper classes descriptive names and update every reference so the project still builds and behaves the same.

In this file, the image-painting branch picks a drawing routine by ImageDrawMode: Centered, Stretched or Tiled. It calls DrawCenteredTiledImage, DrawImageNoClip or DrawTiledImage on the internal helper class JNSAF. The name says nothing about what the class holds, and the same helper is used across the namespace for fonts, color scheme conversion, day-of-week mapping and comparisons. I am renaming the class to ScheduleHelper and the scroll bar class JNSAO to ScheduleScrollBar. This is a pure rename. I am not splitting the helper into smaller classes or adding wrappers, because that would widen the change and risk changing behavior.

Here the only edits are the three call sites in the switch. Arguments, order and the break statements stay the same. Every other JNSAF or JNSAO reference in the project has to move too, including the class's own self-references, otherwise the build breaks. Oddly named members such as a() keep their names for now. No new test is needed beyond a clean build and the existing rendering tests. A check that each image draw mode still paints the same output would pin this down.